AssetLoader has several loading bugs. An asset that already sits in a bundle loaded earlier is never found by name, so the bundle is fetched again. A bundle that turns out not to contain the requested path still ends the load, and the caller gets a null asset with no fallback. A load with no type never reaches Resources. A synchronous Load of a path while an async load of the same path is running can break the async one. Loads should find their asset through every available source.

The bundle lookup checks referencedBundles for a name equal to bundlePathWithoutExt. A bundle keeps the name it was built under, ".ab" included, so this only matches bundles named without an extension. In practice the cache never matches and the bundle is looked up again. I will compare against bundlePath instead. After a bundle loads and its keys are added, ExitLoading is called whether or not the requested path was among those keys. That leaves the handler finished with a null asset. I will end the load only when IsLoaded(path) holds, so the handler moves on to the next source.

LoadFromResources returns early unless T is a subclass of UnityEngine.Object. IsSubclassOf is false for the type itself, so an untyped Load, which probably uses UnityEngine.Object as T, never reaches Resources. The check needs an explicit equality case as well.

The async race has two sides. In the file-read path the coroutine can wait on the data while a synchronous Load stores the same path. Converting and adding the data afterwards would probably collide with the existing entry, so after the read I check IsLoaded and finish early. In the Resources path, _loadedAssets.Add would throw on a duplicate key, so I add only when the path is absent, but still call ExitLoading either way. I would rather guard at each store than lock or dedupe at request time, because the sync Load has to return immediately. The handler should then pick up whatever is already cached, which the new test checks by asserting the pending handler's asset is the same object the sync Load returned. The test also pins down an untyped Load of a Resources prefab returning a GameObject.